Hatched areas with holes are drawn wrongly. Dashes appear inside holes when a hole has many vertices, when another hole sits on the same rows, or when dashes restart just after a hole's edge. In the rotated hatching, holes are placed in the wrong frame. Offset lines start and end on the wrong side of the line. Picking the nearest contour for a sample ignores the first contour, and prefers contours with no elevation. Holes should stay empty in both the Graphics and BufferedGraphics drawers, and contour picking should choose the nearest contour that has a real elevation.

The offset polyline code builds poly2 from poly1 and then fixes the two end vertices using the gap at the neighbouring vertex: d is poly1[1] minus poly2[1]. It then sets poly2[0] to poly1[0] plus d. That moves the end vertex by the same amount but in the opposite direction from its neighbour, so the first and last segments cross over to the other side of the line. The end vertex has to be poly1[0] minus d, and the same holds for count - 1. Both routines in this file need the fix, and the matching pair elsewhere probably needs it too.

In the hatch drawers, the buffers for hole crossings get 10 slots per part (maxTot = 10 * ipo), and collection stops once maxTot is reached. A comb-shaped hole with dozens of teeth crosses a scan row far more than ten times. The crossings after the cap are lost and the pairing goes wrong, so dashes run through the hole. A scan row can never cross more edges than there are vertices, so sizing the buffers by nVertices is a true upper bound. A larger fixed multiplier would only move the same failure further out. Both the Graphics and the BufferedGraphics variant need this.

When dashes restart after a hole's right edge, the code steps back along the dash grid from offs. It looks for the first k with offs - k * sp <= xx and restarts there. That grid point is at or left of xx, so the first dash starts inside the hole. The restart should be one step later, at offs - (k - 1) * sp, the grid point to the right. I need this in every place that snaps to the grid. In the rotated routine that is three places.

The rotated hatch routine maps hole vertices with ViewQ.scalaX and ViewQ.Xoff and never rotates them. The outer ring uses the local scalaX, xoff and yoff and is rotated by co and si. So the hole lands somewhere else. I want holes to use the same transform, and to be rotated the same way after normalize. The crossing search there also counts crossings that fall outside the current span [xx, x1]. A hole on the same row as another span then breaks the pair counts. I will skip crossings outside the span and set inters1 to the number kept. The whole-span drawing currently sits in an else branch. It should instead run whenever no crossing lies in the span, so that a span clear of holes is still drawn in full.

The nearest-contour picking has two faults. Rejected candidates are marked by negating their index, so index 0 stays 0. The seed loop then tests > 0, so a valid contour at index 0 can never seed the search. Marking rejects as -index - 1 and testing >= 0 fixes both. Also, quota1 starts at -1, and an elevation of 0 leaves it there. Since the search looks for a minimum, such a contour beats every real distance. Starting quota1 at Int32.MaxValue means it is chosen only when nothing with an elevation is near.

A test should build an area with an outline and a comb hole with more than ten crossings per row. A square hole should sit on the same rows, with the dash grid falling to the right of the holes. Then it should render with both drawers and check that no dark pixels appear inside the hole rectangles. Separate checks should cover the offset end vertices, a valid contour at index 0, and a zero-elevation contour losing to a real one.